Card and weapon sorting, and a few card lookups, rely on LINQ and similar shorthand that we want out of this code. CardSorter.Sort must still put cards in the same order its comparers dictate, checked in the order they were added, while rearranging the caller's list in place. Equal cards should keep their relative order, and no extra sorted copy of the list should be built.

Right now Sort builds a sorted copy with OrderBy, using a Comparer<int> wrapped around Compare, then clears the list and refills it. Compare asks each ICardComparer in turn. The first one that decides gives 1 if it says swap and -1 if not, and 0 means none decided. The comparers only answer "should the back card move ahead of the front card", so this three-way value is my own mapping. Feeding it to List.Sort would be risky, because List.Sort is not stable and expects a consistent ordering.

So I sort in place with a bubble sort. It walks neighbours and swaps only when CanSwap(front, back) is true, which is exactly the question the comparers answer. Ties and undecided pairs stay where they are, so the order stays stable. Empty and single-item lists skip the outer loop. The cost is quadratic, which should be fine for hand-sized lists, but it probably needs a look where large collections get sorted. MagicWeaponSort has a guid tie-break that gives a full ordering, so List.Sort suits it there. Tests should pin the order each comparer produces, check that a comparer saying "don't swap" stops later comparers from being asked, and confirm equal cards keep their input order.